The laser watcher gives designers too little control over how a beam hits and sounds. Its damage hitbox always matches the full visual core width of the firing beam, which feels unfair when the beam looks wider than it should hurt. The impact sound only plays together with the laser-end effect and camera shake, so its rhythm cannot be tuned while the beam is firing. The hitbox also stays active for the whole firing phase. Designers want a narrower hitbox than the visual, a steady adjustable impact-sound rate, and beams that stop dealing damage partway through firing. Current lasers must behave as before.

Right now, while the laser is firing, the watcher sizes the box collider of xLaserAP from the beam geometry. Its width is the origin-to-target distance plus one, and its height is exactly xFiringLaserStyle.iCenterWidth. The same sizing appears in two places: the per-frame firing update and the spot that sets the collider up further down. The impact cue sPlayImpactSound is played inside the block that also spawns enEffectAtLaserEnd and applies iCameraShake. That couples the sound to whatever gates that block, and its rate can't be tuned apart from the visual effect. The attack phase stays registered until the fade, so a beam can't be a short hit followed by a harmless visual tail.

For the hitbox I want a float multiplier on the core width, applied in both sizing spots so they stay consistent. The result is cast back to int for iHeight. A default of 1f gives iCenterWidth unchanged, because multiplying an int by 1f and truncating returns the same value, so existing lasers keep their hitbox. I'd rather scale the value than add a separate absolute height. A ratio keeps working if the style's width changes, and it reads naturally as "the hitbox is this fraction of what you see".

For sound, I'll take the PlayCue call out of the effect block and gate it on iCounter modulo a cooldown, with a default of 4 frames. Camera shake and the end effect stay where they are. The cooldown must never be zero, because the modulo would then throw. The default is safe, but anyone configuring it has to keep it at 1 or higher. This also changes timing for existing lasers: the sound now fires every few frames during firing instead of following the effect block. That is intended here, but it is a behaviour change worth checking by ear on existing beams.

For the early cutoff, I'll compare iCounter against a frame index that defaults to -1. When they match and xLaserAP is not null, I call UnregisterCurrent and set xLaserAP to null. The counter probably never reaches -1, so the default keeps the hitbox until the fade as before. Nulling the reference matters, because the later sizing code dereferences xLaserAP.lxCurrentColliders[0]. I need to check that every such use, including the fade and cleanup paths, is guarded for null, or the first laser using this option will crash on the following frame. The null check on the unregister itself also stops a double unregister if the counter is ever revisited.

Tests should pin down several things. With default settings, the collider height equals iCenterWidth in both sizing paths, and the attack phase survives until the fade. With a scaling of 0.5, the height is the truncated half width. The impact cue fires only on frames where iCounter is a multiple of the cooldown. When the unregister frame is set, the collider disappears on exactly that frame, and the remaining firing frames run without a null dereference.